The margin test for the left-and-right margin screen builds its own temporary folder and does its own SQLite work, separately from the other test classes. Its folder sits under the temp path as the system gives it, not upper-cased, while other tests note that screens upper-case the paths they are given. The same create, insert and read boilerplate is repeated across the test classes. The margin test should use the same shared way of making upper-case folders and running SQL as the rest of the suite, and should check the same stored margins as before.

Today InsLeftAndRightMargin_StoresMarginsAndCropsGoToPageAndLoop builds its folder as Path.GetTempPath() joined with "INSMARGIN" and an upper-cased GUID, so only the last segment is upper-case. It then opens a SqliteConnection to create the book table and insert three pages, binding @p and @d one row at a time. After the form runs, it reads PageNo, TopMargins and BottomMargins back through a reader and concatenates r(0), r(1) and r(2) with ":". DataTests and OpenPdfTests each carry their own versions of the same code. DataTests already upper-cases the whole temp path, with a comment that screens upper-case the paths they are given, and this test does not.

I am moving that plumbing into one module next to the Dialogs helper. UpperDir makes a folder under the upper-cased temp path with an upper-cased GUID. Rows opens a SQLite file, binds any extra values as @p0, @p1 and so on, and returns each row as its fields joined by ":". The test then shrinks to a CREATE, a loop of INSERTs passing i + 1 and the PNG bytes, and an Assert.Equal against Rows on the SELECT. I prefer one helper that both writes and reads over keeping separate insert and query helpers. A statement that returns no rows just gives an empty list, so one call works for DDL, inserts and queries. Because the parameter names are positional, the INSERT text has to change from @p/@d to @p0/@p1.

There are a few edge cases to watch. Rows joins with r(i).ToString() rather than implicit concatenation. For the integer margins this test expects, "1:60:688" and the others should come out the same. A null margin would become an empty field, which matches how DataTests already reads its rows. The folder now lies under an upper-cased temp path. That should only help if the form upper-cases MdfNameTextBox's path, but it is worth confirming on this machine's temp location. The test still deletes the folder at the end.

Once no test file needs Mono.Data.Sqlite directly, the import moves into the shared module. The DataTests collection definition goes too, replaced by an assembly-level switch that turns off test parallelization, so this imaging test also runs alone alongside the forms. OpenPdfTests gets the same treatment for its folder, its rows and its MP3. The assertion itself stays as the thing to pin down: after the dialog answers No, the three pages store 60:688, 110:588 and 10:788, and no message text appears.